When a view's DataContext changes, the model it gets has no way to know it is now in use, and the model it drops has no way to know it is no longer used. Models should be able to set up work when a view takes them and release it when the view lets go. A test should prove this.

The CommonView DataContext setter cancels the old token and swaps the disposables, so subscriptions made for the old context end. It also hooks PropertyChanged on the new value. The model is never told when a view starts or stops using it. I am making CommonView detach the old context when it is IAttachable and attach the new one around the assignment. The test model is the one to change here. It derives from BindableBase in GeneratedCommon.Data, and I will switch it to AttachableBase in WelneLio.ComponentModel. That base probably still provides SetProperty, which the Name property relies on.

I will override OnFirstAttaching and OnLastDetaching so they set a public Attached flag. Using the first/last hooks instead of raw counts follows the base class's intent. The existing DataContext swap test will then check three things. The old model is attached before the swap. After the swap the new model is attached and the old one is detached. Name notifications and disposal behave exactly as they did before.